Several small helper methods store a computed value in a local variable just to return it on the next line. In ScreenCenterToAnchoredPositionOnMap and similar helpers, this adds clutter and triggers a redundant-local warning. The methods should return the value directly, with unchanged behavior.

ScreenCenterToAnchoredPositionOnMap takes the transform's position and rounds x and y to whole numbers. It offsets x by -0.5 and y by +0.5 and converts that point into the content's local space with InverseTransformPoint. It then builds a Vector2 from the rounded local x and y and stores it in finalPos, whose only use is the return on the next line. The temporary adds nothing, so the fix is to return the constructed Vector2 directly. The rounding and offsets stay exactly as they are.

The same pattern appears in a few other places, so I clean them up together for consistency: CalcFinalPosition in SelectionUIItemFrame, the sprite lookup via InputIcons.GetSprite, and the timer string in TrialGoalUI. No behavior changes. The only check needed is that the existing map-centering code still compiles and lands on the same anchored position as before.